Prospect migration can lose data in two ways. If a sync cancel is requested partway through a page, nothing from that page is saved, but local prospects (and their addresses) already removed in earlier iterations stay removed. If one prospect fails with an exception after its local copy has been deleted, that prospect is simply gone. A cancel or a single failure should never leave a customer's prospect data missing from the device.

In the loop over `this.Wrappers`, each prospect is looked up locally with `GetItem<InterestedPerson>`. If it exists, its address is loaded and the local copies are removed so they can be replaced. The new records are collected in `newInterestedPersons` and written by a bulk save after the loop. When `SynchronizationService.CancelSync` is set, the method currently does `return success`, which skips that bulk save. The comment states the consequence: the deletions from earlier iterations stand, but their replacements are never written. I change the `return` to a `break`, so the loop stops at once but the bulk save still runs for everything already handled. I update the comment to match.

The exception path has a similar gap. The catch logs the error, sets `success = false` and continues, so a prospect whose local copy was already deleted is lost. I hoist `localInterestedPerson` out of the try and add a `localDeleted` flag, which I set right after `LoadAddress`. In the catch, when the flag is set, I write the old `Address.Location` and `Address` back through `UpdateItem` and add the old person to `newInterestedPersons`, so the bulk save restores it. I wrap that restore in its own try/catch so that a failed restore is only logged and does not stop the loop. The flag is set before the actual deletes. If the failure comes before them, the restore writes back rows that still exist. I need to confirm that `UpdateItem` with these arguments tolerates that, and that a person already added to `newInterestedPersons` cannot end up in the list twice.

Tests should cover two cases. First, a cancel raised mid-page still persists the earlier records. Second, an exception thrown after the local delete leaves the original prospect, address and location in the database.